The UI's data and text helpers (finding UI mappers, localizing keys, error texts) are static utilities in the general Mercury utils namespace. We want them to be UI-owned helper objects, held as instances that UI code reaches through one shared holder. The data helper should read the UI mapper database when it is created. The completed-constructibles list panel, along with the other UI panels, has to keep showing the same title, picto and localized count text through this move.

Today this panel imports the static members of Cyrotor.Mercury.Utils.DataUtils and Cyrotor.Mercury.Utils.TextUtils and calls EnumUIMappers.GetEnumUIMapper and StartLocalize unqualified. Those helpers are moving into Cyrotor.Mercury.UI.Helpers as instance classes, with one instance each kept on a holder. Inside the Cyrotor.Mercury.UI namespace, Utils should resolve to Cyrotor.Mercury.UI.Utils ahead of the outer Cyrotor.Mercury.Utils namespace, so I can write Utils.DataUtils.EnumUIMappers and Utils.TextUtils.StartLocalize. I cannot lean entirely on using-static imports for unqualified access, because EnumUIMappers is an instance field of the helper and a using static imports only static members and nested types. Explicit qualification at the call sites keeps each call visibly going through the instance, and it avoids the name clash between the two DataUtils types. I still need the static import of Cyrotor.Mercury.UI.Helpers.DataUtils, because ImageSize is a nested enum there. I also add a using static of Cyrotor.Mercury.UI.Utils inside the namespace. The import of Helpers.DataUtils appears twice after the edit, which the compiler probably only warns about, and it is worth cleaning up.

Behaviour should not change. The title picto still falls back to UITexture.White when no mapper exists for ConstructibleSection.CompletedConstructibles, which can happen because the helper finds no UI mapper database when databases are not loaded yet. The title still passes itemCount into the localized key. The item-row and buyout-action panels need the same treatment: their ErrorText, GetUIMapper and EnumUIMappers calls get qualified the same way. A test should check that the title shows the count, and that the picto falls back to white when the mapper is missing.